The static class that holds our corrected candlestick pattern implementations (dragonfly doji, engulfing, harami, harami cross) is named Cdl06Patches. The "06" in the name is unclear and says nothing about what the class holds, which confuses anyone reading the pattern catalog. Please give it a plain descriptive name that says it holds patched pattern functions, and update every reference to it. Pattern names, row order and results must stay exactly the same.

CdlPatternCatalog.All is an ordered list of pairs of pattern name and function. Most entries point straight at TALib.Candles generic methods. Four of them, CDLDRAGONFLYDOJI, CDLENGULFING, CDLHARAMI and CDLHARAMICROSS, point at Cdl06Patches instead. That class holds our own versions, which are used in place of the TALib.NETCore ones and average over a fixed 10-bar period. The "06" prefix is an unclear leftover and adds nothing for a reader. The plan is to rename the class to CdlPatches, moving it to a file whose name matches, and keep every member as it is.

In the catalog, only the class qualifier changes on those four entries. The names stay the same, the order stays the same, and the entries still bind to the same methods. The order matters because the doc comment says it sets the row order per date in CandlePatternTrainer.Train, so I must not reorder anything. That same doc comment names Cdl06Patches in prose, so I have to update it too, or it will point at a class that no longer exists. I also thought about keeping an alias or a thin forwarding class under the old name. I decided against it because the class exists to be used by CdlPatternCatalog in the engine's pattern code, and a shim would only keep the confusing name alive.

Other places may still refer to Cdl06Patches, such as tests, cref tags or other analyzers. I still need to search the whole solution for the old name. The compiler will catch code references, but text in comments needs a grep. A useful test would assert that All still produces the same names in the same order, and that the four patched entries still give the same outputs as before on a fixed series of price data.